The device search dialog misbehaves. Double-clicking a row can fail or pick the wrong device when the list's selection does not match the clicked row. A failure reading local addresses breaks the search and shows its error off the UI thread. A failed probe leaves its UDP socket open.

DoubleClick reads listView.SelectedItem, which may be null or a different row than the one under the mouse, so reading IP after the as cast can throw. I will take the SearchingDevice from the clicked ListViewItem's Content instead. In the search Task, ips starts as null. If GetLocalIPs throws, code after the try probably still uses ips and then hits a null reference. Starting with an empty list lets that code run on nothing. The catch calls MessageBox.Show from the worker thread with no owner. I will send it through this.Dispatcher.Invoke with the dialog as owner, so it is modal to the dialog and runs on the UI thread.

In the probe method, the bare catch returns null without closing udpc, probably a UdpClient, so each failure leaves a socket open. I will close it in that catch before returning null. The successful path still needs a look to confirm it closes the client too. Tests should pin down three things. Double-clicking a row with no prior selection should yield that row's IP. A forced GetLocalIPs failure should show one dialog-owned message and leave the list cleared. Repeated failed probes should not accumulate open sockets.